After the allocation chart has shown bars, the bottom axis can keep that chart's symbol labels on a later redraw, because the reset to numeric ticks only happens when a scatter is drawn. Every redraw should start from plain numeric ticks, so stale symbols never show.

The redraw calls plot.Clear(), then ConfigurePlot, then a render method. Clear does not reset the bottom axis TickGenerator, so a bar chart's symbol ticks survive it. Today only RenderScatter swaps in NumericAutomatic. Any redraw that doesn't reach that line still runs on the old symbol ticks. That includes ConfigurePlot, which runs before any render method. It probably also includes any path that draws neither bars nor scatter. I could add the same reset to each render branch, but that repeats itself and misses future branches.

So I'll put the reset right after Clear, where each redraw begins, and take it out of RenderScatter. RenderBars then sets its own symbol ticks on top. I still need to check that RenderBars always sets its tick generator, even with an empty bar set, or it would show numbers. A test should show bars and then redraw as something else. It should check the bottom axis uses NumericAutomatic. It should also check that bars drawn again after that still get their symbols.